The measurement methods build their frame readings with a bare 0 or 1 as the second argument, and it is not clear from the call site whether orientation is captured. The same unclear form appears across several methods. I want each call to say plainly whether the reading includes orientation, with no change to what is measured or calculated, so that maintainers can read and check the steps without guessing.

In this ABC two-point state, the step that takes a reading builds tmpFrame with new CFrameWrapper(posAct, 1). The pose stays in the temporary point until the spacing check in CalcTransform passes. The 1 stands for a reading with orientation, which this method needs because it computes new A, B and C from the flange frames. I will pass Measurement.WithOrientation instead. I am using the named value rather than a local constant because the other methods read some points with orientation and some without, and one shared name serves them all. Before that, I still need to check that WithOrientation maps to 1 and that the CFrameWrapper constructor accepts it without a different overload quietly changing behaviour.

While I am in this file, I also want to tidy two small things. The (float) casts on the copies of dOldData[0..2] into dNewData look redundant, probably because both arrays already share an element type. I need to confirm that, so the copy still compiles and is not narrowed. The casts on GetA, GetB and GetC stay in place. UnitTest_CalcTransform can simply return CalcTransform() with no temporary variable. A test should check that CalcTransform still returns the same state as before, keeps the tool's X, Y and Z unchanged, and writes the new A, B and C.